The coin save and load code in CurrencyManager carries throwaway local variables that add nothing. One holds long.MaxValue just to pass it along, and one holds a parsed BigInteger just to return it. The code should read more directly, with no change in behaviour.

In the branch where a negative value counts as an overflowed balance, the code copies long.MaxValue into a local maxValue and then calls SetCurrentCoins with it. In the loader, the code reads the "BigIntCoins" string from PlayerPrefs (defaulting to "0"), builds fetchedBigInt from it, and then returns that. Neither local is used anywhere else, so both are noise. I'll pass long.MaxValue straight to SetCurrentCoins and return the new BigInteger directly. The existing comments about clamping and the "0" default stay, because they still describe the behaviour.

This is a pure cleanup. The clamp target stays long.MaxValue and the parse input is unchanged. Any parse failure on a corrupt string behaves exactly as before. No other code needs to change. Existing tests, if any, should keep passing: a negative saved value still clamps to long.MaxValue, and a missing key still loads as zero.